Text drawn with GDI+ fonts comes out at the wrong width under libgdiplus. Monospaced lines such as DejaVu Sans Mono do not span their font's true advances, and some glyph rows sit off their true height. Some lines of the "fonts" command may draw nothing at all. Text should match the font's real metrics and always render.

Today the glyph outline is built by calling path.AddString at EmHeight, with the origin at -Ascent so that the baseline lands on 0. The path is then flipped with a (1, 0, 0, -1) matrix. EmHeight is small in world units. libgdiplus rounds the advances to whole units, so each character's advance snaps to an integer and the rounding error builds up along the line. I will lay the string 100 times larger, in both the em size and the -Ascent origin. A 0.01 / -0.01 matrix then brings it back and flips it in one transform, so the rounding becomes negligible. The shape and the baseline at 0 stay the same.

A test should check that a DejaVu Sans Mono line's bounding-box width equals its length times 1233/1901. The existing H-bar pixel check probably needs a tighter expected row, since vertical placement is now accurate. In the other file, the fill routine also needs to drop lone start points that libgdiplus leaves after some glyphs. A path that keeps one draws nothing, so every line should then light pixels inside its box.